The collections management form no longer builds. The restriction-type enumeration `zModTipos.TipoRes` has been reorganised into a smaller, shared set of member names. This form still refers to the old `TR`-prefixed members, such as `TRGridLineas`, `TRDecimal`, `TRFecha` and `TRNumerico`.

The form needs to use the current members, chosen the same way as in the other forms being moved over. Its grid must behave as it does today. Importe stays read-only. Fecha_Pago still defaults to the minimum date. Medio_De_Cobro keeps its lookup over MedioDeCobros. Referencia appears only when the reference module is enabled.

`PonerRestricciones` builds four `zClsRestriccion` objects: one for the grid, one for Importe, one for the payment date and one for the collection medium. It then registers the grid with `ObjetoFoco.AddGrid` and each column with `ObjetoFoco.AddGridR`. Every one of those calls passes a `zModTipos.TipoRes` value that uses the old `TR` naming scheme. `TipoRes` is being consolidated across the project, and the other forms are moving to the same set of names. So these references probably no longer resolve, and this form is one of the remaining callers to move over.

I want each old member mapped to the new one that the other forms use for the same purpose, so the whole project follows one convention.
- The grid restriction and the `AddGrid` call become `GridEditable`, which matches the receipt grid in `ManualReceiptSelectionForm`.
- The Importe restriction becomes `Precio`, as that form does for its non-editable amount.
- The date restriction becomes `FechaCorta`, again matching that form.
- Plain text columns such as Serie, Num_Factura, Fecha, Desc_MedioCobro, Codigo_Cliente and Nombre_Fiscal had no extra restriction object, so they get `Ninguna`.
- The columns that used `TRNumerico` become `Numerico9`. That includes Fecha_Pago and Seleccion, which were registered as numeric before, so I keep the numeric type rather than change their behaviour.

One choice needs care. `Rest_CodigoMedio` used `TRListaValoresSql`. `ManualReceiptSelectionForm` constructs its equivalent MedioDeCobros lookup with `ColumnaBotonBusqueda`, but here I construct it with `Ninguna`. The lookup itself appears to be driven by the properties set afterwards: `ColumnaBotonBusqueda = True`, `SQL_Columnas = "Codigo,Descripcion"` and presumably the table name. So passing `Ninguna` to the constructor should still give the search button. I still need to confirm that `zClsRestriccion` does not branch on the constructor type when it builds the button. If it does, `ColumnaBotonBusqueda` would be the safer argument.

I could instead keep the old names as obsolete aliases inside the enum. That would leave two vocabularies alive, though, and the other callers are already moving to the new names. Migrating the call sites is cleaner and keeps one meaning per member.

Everything else in this routine stays as it is:
- `Restriccion_Importe.ColumnaEditable = False`
- `Restriccion_Fecha.ValorPorDefecto = zSQL.FechaMinima()`
- `Restriccion_Grid.GridPermitirModificarLineas = True`
- the duplicated `ColumnaBotonBusqueda = True` on `Rest_CodigoMedio`
- the `False` default passed for Seleccion
- the column hiding inside the `With Grid.DisplayLayout.Bands(0)` block
- the `ReferenceSettingsRoot.ReferenceOptions.ReferenceModuleEnabled` guard around the Referencia column

I am renaming identifiers, not reshaping logic. I also have to search the rest of this partial class, and the other partial files of `CollectionsManagementForm`, for any remaining `TR`-prefixed references. Any code that compares a stored `TipoRes` against an old member needs updating too.

A test should check the following:
- The project compiles with no old `TipoRes` names left.
- After `PonerRestricciones` runs, the Importe column is not editable.
- A new line gets `zSQL.FechaMinima()` in Fecha_Pago.
- Medio_De_Cobro shows a search button listing Codigo and Descripcion from MedioDeCobros.
- Grid lines can still be modified.
- Referencia is registered only when `ReferenceModuleEnabled` is true.

Ideally the test also asserts which `TipoRes` is recorded for each column, so a later renumbering of the enum cannot silently change column behaviour.